The mini-game tests all assemble their scenes the same way. Each builds a canvas, concatenates the shared base fields with its own field list, creates the star tracker and score view, activates its roots by hand, calls a separate countdown-finishing step, and then checks the star result by looking up an object name and reading a private text field. This boilerplate is repeated in every test and is easy to get wrong, for example by forgetting the countdown step. I want these tests, including the Surat Pendek rhythm test, to set up, start and check a mini-game in a short, consistent way, so that each one reads as what it exercises.

Right now the Surat Pendek test gets its canvas from MiniGameParts.Scene("surat-pendek"). It passes MiniGameParts.Base(canvas).Concat(new object[] {...}).ToArray() into ChallengeGenerator and pulls the star tracker and score view from MiniGameParts. At the end of Build it activates the field and game roots directly. The test method then calls MiniGameParts.FinishCountDown() as a separate step. At the end it runs the engine for 2.5 seconds, fetches the result object, checks that its name is "Star Score Result 2 Star", and reads "_scoreText" off the ScoreView through Host.Get. Snake, Shalat and Wudhu follow the same pattern, and I'm moving all of them to the same helpers.

The underlying problem is that MiniGameParts is a bag of static functions. Every test has to thread the canvas through each call and remember the order: build, activate, finish the countdown, wait, inspect. To fix that I'll keep the built scene as a value, a MiniGameScene returned by MiniGameScene.Build. It exposes Canvas, BaseFields and StarTracker(), and its Play method activates the given roots and gets past the countdown in one call. Result checking becomes MiniGameScene.AssertResult(stars, scoreText, seconds), which keeps the naming convention of the result object in one place. The generic parts that don't depend on the mini-game frame go to ArcadeScene. ArcadeScene.With merges base fields with extra name/value pairs, so the Concat/ToArray dance goes away. ArcadeScene.ScoreView<DefaultScoreView>(canvas, "Score") is generic because the score view type may probably differ between games. Snake also gets ArcadeScene.Trigger in place of SendMessage.

I could have simply renamed the statics, but returning an object lets the star tracker and base fields share the canvas without passing it back in. It also makes activation and the countdown one call that can't be half-done. Play takes the roots in whatever order the test passes them. Surat Pendek passes field then game, Snake passes game then field, and I need to check that Play does not depend on that order. In Surat Pendek, Play runs at the end of Build, so the test body no longer calls the countdown step. Snake keeps its roots in fields and calls Play in the test instead. That way it asserts the body count and stone count after play, unlike before, when both roots were active but the countdown had not yet been finished when those assertions ran.

The removed checks have to survive inside AssertResult. That means the 2.5-second run, a result named for 2 stars, and score text "5200". I need to confirm it still reads the score text from the result's score view, which is now possibly a DefaultScoreView rather than the base ScoreView.

The test keeps pinning the same behaviour. There are seven children in the note holder after build, taps and holds are graded, the final grade is a miss once all notes are gone, and the result is 2 stars with 5200. If Play fails to finish the countdown, the early Until("0", 0.5f) timing would break, so that assertion is what guards the new start-up path.